Route templates with a wildcard placeholder such as "{name*}" are not filled when a URI is built. The value for "name" is not put into the path, so the request goes out with the raw template text. Wildcard placeholders should be filled the same way plain ones are, and any leftover parameters should still go to the query string.

The URI builder goes through the parameters. For each one whose value does not start with "@", it replaces "{key}" with the URL-encoded value and then removes that key from the dictionary. A template like "{name*}" never matches "{name}", so the literal "{name*}" stays in the path. The key is still removed, so the value probably never reaches the query string either. The parameter is stored under its key without the star, so I only need to also replace "{key*}" with the same encoded value, chained after the plain replacement. I considered stripping stars from the template up front, but a second Replace is smaller and leaves everything else alone.

A test should build a route with template "{name*}", pass "name" and an extra "size", and expect "api/files/get-file-async/report.pdf?size=2". That pins three things: the wildcard is filled, the dot comes through unchanged because URL encoding leaves it alone, and the unmatched key goes to the query string.